The barrier material setup picks a blend mode and stores it as a bare 0, 1 or 2, explained only by a comment. The code that builds the barrier pattern has to read the same value, and nothing ties the two together, so they could quietly drift apart. The mode choices should be written with shared, meaningful names. Behaviour, including the default mode and the logged description, must not change.

Right now `Mode` starts at 1. The material setup sets it to 0 when the shader name contains "additive". It sets it to 1 when the shader has blend properties, after switching the alpha keywords. Otherwise it picks 0 for names containing "add" and 2 for anything else. The `how` log text is then chosen with `Mode == 2`. Only the comment above the field says what each number means. The pattern code that fills colour or alpha by mode probably tests the same raw numbers. A change on either side would break the other without any warning.

`BarrierPattern` is the consumer, so I want this class to use its named mode values (`ModeAdditiveAlpha`, `ModeAdditiveOne`, `ModeBlend`) rather than add a second enum here. Two definitions could disagree. I still need to confirm those constants exist and equal 0, 1 and 2. If they don't, the behaviour and the top comment would both go wrong. I'm replacing every literal, including the comparison that picks the log text, and leaving the branch order and conditions exactly as they are. A test should check each shader-name and blend-property case and confirm it still gives the same mode and description as before, with the default staying additive One/One.